When bills are exported with an organization filter, some queries fail. For entity 2274425 the approval-history query breaks, and for 2274448 both the contract-AP other-invoice query and its approval-history query break. The shared filter text probably refers to the organization table, and these queries don't include it. Filtered exports should run and return matching bills and approval records.

Each export block builds its SQL with string.Format and drops the shared sqlFilter in as {1} after "a.isTrans=0". The approval-history queries join only the bill table a, the approval subquery b, jzSysUser c and jzEmployee d. The other-invoice query for 2274448 joins jzContractAPOtherInvoice c, jzzsTransferOut d and jzzsIsOffset z. If the filter contains a condition on the organization alias o, which other queries probably already provide, these statements reference an unknown alias and fail.

The fix is to add a left join to jzOrganization o on a.organizationid=o.id in each affected query. I prefer this over trimming the organization condition out of the filter for these queries. Trimming would let the approval rows drift from the bill rows they belong to. A left join keeps bills that have no organization when no org filter applies. Joining on the organization's id should add at most one row per bill, so there are no duplicates. I still need to check the other entity blocks for the same gap. A test should run each entity with and without an organization filter. It should confirm there are no SQL errors, that approval rows correspond to the filtered bills, and that unfiltered output is unchanged.